Driver enumeration in the system-info plugin never releases the native handles it opens. The Services registry key and every ServiceController returned by ServiceController.GetDevices() stay open until finalization. On a long-running agent that collects often, these handles pile up. Each refresh should release its handles.

The refresh clears DriverList and opens SYSTEM\CurrentControlSet\Services under LocalMachine once, so it is not reopened for each driver. It returns 0 if the key is null and then loops over ServiceController.GetDevices(). Neither the RegistryKey nor the controllers are ever disposed, so their handles are freed only by finalizers. A `using` declaration on regKey covers every exit path, including the early return, and a null key is fine because `using` skips disposal of null.

For the loop, I could switch to a try/finally, but I prefer to bind the loop variable to a `using` local inside the loop body. That disposes each controller at the end of its pass, including on the `continue` for skipped device types, and leaves the rest of the body alone. The body must read everything it needs from the controller before the pass ends and must not store the controller itself in DriverList. I still need to check that. A test should check that a refresh still returns the same driver entries and types, with "File System" still winning when both flags are set.